The survey integration test checks that surveys are created and their settings are read back, but it never checks what a survey reports once customers actually answer it. The result-by-question view is what staff use to see how a question was rated, and nothing currently checks that its rating shares are correct. Extend the test so that a few customers submit star ratings for one question, then confirm the per-question result lists each distinct rating with its percentage share, rounded to two decimals.

The test method already builds a survey from a template (withTemplate) that includes a question (first). It then checks the task-list side effects: the user task code is set for the templated survey and null for the plain one, and of "After dinner" and "Walk-in" only the "After dinner" entry is in Gn_TaskList. After that it stops. The response side is never exercised, so the aggregation behind GetSurveyResultByQuestionIdQuery has no coverage in this end-to-end path.

I'll keep working in the same method so I can reuse withTemplate.Data and first.Data and avoid building another survey. Three customers answer by sending CreateSurveyResponseCommand through _program.SendAsync. Each gets a separate Code_Tarafh (11, 12, 13) and the same answer date, and each carries one SurveyResponseDetailDto with a RatingValue. I pick 5, 5 and 3 stars on purpose: the split of two to one doesn't divide evenly, so 33.33 and 66.67 check the two-decimal rounding and also that the shares add up. Because the values repeat, the test also shows that identical ratings are grouped into one option and not listed once per response.

The test should pin down the OptionText and OptionPercent sequences, including their order. I expect ascending order by rating ("3" then "5"), but the grouping and ordering inside the query still need a look before I fix that expectation. The percentages are decimals, so I compare against 33.33m and 66.67m exactly. This needs a using for the SurveyUserResponse.Commands namespace. Nothing else should change, since the command and query probably already exist.